A Dredd bullet that sticks to the boss keeps breaking off every physics step for as long as it touches. Each time it hides its visuals and hands off to a new successor bullet, so the scene fills with follow-up bullets. Its knockback also pushes the bullet itself instead of the limb it hit. A stuck bullet should break off at most once, and only after its configured break-off delay. The hit limb is what should get pushed.

Right now OnCollisionStay has no guard at all. Every physics step while the bullet is in contact, it finds the "Visuals" child, deactivates it and spawns a successor bullet. The breakOffTime field is declared but never used to gate this. Separately, OnCollisionEnter calls AddExplosionForce on the bullet's own rigidbody inside a check for iCollidedGO.rigidbody. That check shows the force was meant for the struck object, so I'm pointing it at iCollidedGO.rigidbody.

For the timing I'll record hitTime = Time.time in OnCollisionEnter, alongside Attach. OnCollisionStay then acts only when Time.time - hitTime >= breakOffTime and a hasBrokenOff flag is still false, and it sets the flag right away. A timer on its own wouldn't be enough: once the delay passes, the condition stays true on every later step, and we'd be back to spawning a successor per step. I considered resetting the flag on a fresh OnCollisionEnter, but that would let a bullet break off repeatedly, which is the behaviour I'm removing.

The tests need to change too. The Dredd weapon test should step frame by frame and assert that no DreddWeaponScript other than the original exists in that window. It should still check that the boss loses 12 HP and that the bullet is gone afterwards. The BossStatesTests case that waited for a "(Clone)(Clone)" follow-up depends on the old per-step spawning, so I'm dropping it and trimming the class summary to match.